On the Customer Profile screen, a customer's dates (birth, spouse's birth, marriage, info date, membership expiry) probably load wrong or fail whenever the machine's date format is not dd/MM/yyyy. Those fields should show and keep the stored dates on any regional setting. The discount and receipt date fields must keep working exactly as they do now.

Today all eight pickers get the same custom format, dd/MM/yyyy. A picker only accepts Text in its own format, and the code fills the pickers in two different ways. The discount and receipt pickers (dateTimePicker6, dateTimePicker7, dateMEM) get dd/MM/yyyy text, so they match. The customer pickers (dateDOB, dateSDOB, dateMARRIAGE, dateCustInfo, dateMemShipExp) get DateTime.ToString() text, which uses the current culture's short date pattern plus its long time pattern. Under many cultures that text does not fit dd/MM/yyyy. The date is then probably rejected, or day and month swap places.

I will give each group a format that matches the text it receives. The three discount/receipt pickers keep dd/MM/yyyy. The customer pickers get CurrentCulture's ShortDatePattern, a space, and LongTimePattern, which is the pattern ToString() produces, so the text goes in and comes back out unchanged. A cost is that these pickers now also show the time. I could instead rewrite every place that sets Text, but then the format would still depend on each caller. The reset routine elsewhere writes one date string into those five pickers, so it needs to set Value through Convert.ToDateTime instead of setting Text. Tests should open a customer dated 6 May 1990 and check that the customer pickers hold that date. They should also check that the discount and receipt pickers still take dd/MM/yyyy.